Some names in the settings form code are misleading. The folder-checkbox event handler is spelled with a "strg" prefix, unlike the "stg" control it serves. The application-check helper calls its flag "enabled", although it actually carries the "use default" checkbox state. Its name argument is called "applicationName", though the value is used differently. The names should match their meaning so the form is easier to maintain, with no change in behaviour.

Today strgUseSpecificFolder_CheckedChanged enables stgSelectedFolder and buttonSelectFolder from stgUseSpecificFolder.Checked. The handler's prefix doesn't match the control's, which makes it hard to find by name. VerifyValidApplication throws when its bool is false and the path is blank, or when IsValidEXEType fails. Its own summary says the bool is the "use default" box's state, yet the parameter is named enabled. That reads backwards: the checks run when "enabled" is false. Renaming it to useDefault makes the !useDefault condition read naturally. The third argument only fills the FoundEmptyValue and AppIsNotEXE messages. Callers probably pass a file extension there, so I'm calling it extension instead of applicationName. I'll confirm that at the call sites.

This is purely a rename. The logic, conditions and resource strings stay as they are. The handler is wired up in the designer's InitializeComponent, so that CheckedChanged subscription must point to the new name in the same change, or the build breaks. I should also search for any other references to the old handler name. A test for this is mostly the build itself. A quick check that toggling stgUseSpecificFolder still enables and disables the folder controls would confirm the wiring still works.